Under Mono, users can't add new course types in the course types editor. The grid misbehaves on its built-in blank new row, and once a pane has closed, keystrokes never reach the grid. Users need a working keyboard way to add a row, name it, and save it.

Right now the form binds CourseTypesBindingSource to the loaded list and resets DataGridView.DataSource so the columns map. It leaves the grid's default new-row behaviour on. Under Mono that trailing placeholder row breaks the grid. Also, Mono leaves the frame inactive after another pane closes, so key presses never arrive. I'll turn off AllowUserToAddRows rather than try to work around Mono's new-row handling. In its place, pressing Insert in the grid calls AddNew on the binding source and moves CurrentCell to the name column of the last row, so the user can type right away. After binding, I'll activate the hosting form with FindForm().Activate() and select the grid so it gets the keys. FindForm could probably return Nothing if the control isn't hosted yet, which still needs a look.

The same fix applies to the lesson types, certificate types and user editors, each with its own binding source and name column. A test should send Insert to the grid's OnKeyDown, set the current cell to a new name, and click Save. It should then check that the offered list has grown by exactly one and contains that name.